The phone-interface code no longer builds against the current data-access layer. The SQLite helper alias and the SQL Server helper lookup still point at old nested locations under DBUtility.DBManager, and FZSIIV30 and BasePhoneInterface are spread across several files without every declaration being marked partial. Some files also define the same private SQL-escaping helper twice, and many carry unused imports. I want the project to compile again with the sync and query behaviour unchanged. In particular, the goods-picture sync must still dedupe, count and page rows into the local SQLite file exactly as it does now.

Right now this file aliases DbHelperSQLite to DBUtility.DBManager.SQLiteManager.sqlite.DbHelperSQLite. It reaches the server helper through DBUtility.DBManager.SQLDBManger.DbHelperSQL.getDbHelper(DbName). The data-fill routine stores that in a local variable. The picture sync calls the same lookup inline four times: for the dedupe DELETE on Belrator_PtypeImage, for the count(*) that decides between a single pull (iCount < 100) and paging, and for each SQLitePicDataFill call. The file also imports System.Linq, System.Text, System.Data.SqlClient, DBUtility.DBManager.Other and DBUtility.DBManager.SQLiteManager, and nothing here appears to need any of them.

The build breaks because those paths no longer match where the helpers live. The SQLite helper now sits at DBUtility.DbHelperSQLite. getDbHelper is now reached directly on DBUtility.DBManager.SQLDBManger, so SQLDBManger is probably a static class now and not a namespace. I will keep the DbHelperSQLite alias and only retarget it. That way every existing use in the file stays as it is and I don't have to rewrite each call site. For the local variable I will name the type as plain DbHelperSQL. Because this code sits inside DBUtility.PhoneInterface, that name probably resolves through the enclosing DBUtility namespace, but I need to check that the compiler picks the type getDbHelper actually returns. In the picture sync I could reuse one helper instead of calling getDbHelper four times. I'll keep the repeated calls anyway, so only the path changes and the DELETE, count and fills still happen in the same order.

The other FZSIIV30 files show the second cause. Some of them declare "class FZSIIV30 : BasePhoneInterface" without partial, and C# rejects a type split across files unless every part says partial. One part already says "internal partial". A top-level class with no modifier is internal by default, so adding partial to the rest keeps accessibility the same. BasePhoneInterface needs the same treatment because it is also split.

When the parts merge into one class, the duplicate private helpers collide. One file defines EscapeSql, and another part of FZSIIV30 defines it again with the comment 转义SQL字符串中的单引号. I'll drop one copy and keep the remaining definition. EscapeSqlValue gets removed from one file while its callers there stay, so I still need to confirm that a single EscapeSqlValue exists elsewhere in the class. Both bodies double single quotes and pass null through, so whichever copy survives behaves the same.

The main risk in pruning imports is dropping one that something still uses. System.Linq brings extension methods that don't show up as a type name, and Newtonsoft.Json, Aspose.Cells and zlib may be used by short name further down. The compiler will flag a missing type name, so a clean build is the check I rely on. The extension-method case is the one to watch: losing LINQ either fails to compile or, where a method of the same name exists elsewhere, could quietly pick a different overload. I'll keep System.Linq wherever a file still calls LINQ, as one of the FZSIIV30 files does.

For tests, the first check is that the whole project compiles. Beyond that, I want a picture sync run against a small source that exercises both branches. Fewer than 100 rows should arrive in a single pull, with ImagesAddress filled from the server Image column, an empty Image and tag '0'. A larger set should page by nub and end with the same row count as count(*) after the dedupe. A failing page should still return false and leave the earlier pages in the SQLite file. I'd also add a small check that the escaping helper turns O'Brien into O''Brien and leaves null as null.